Foot-to-metre and foot-to-millimetre conversions in the schematic drawing and voltage-drop code are written as bare literals, 0.3048 and 304.8, scattered across many call sites and files. A reader has to work out each time which way a conversion runs, and a typo in one copy would go unnoticed. We want every one of these conversions to refer to a single, clearly named shared definition of the factor. Results must stay numerically identical: the same drop values, bus lengths and label positions as today. This is a readability and maintenance cleanup with no change in behaviour.

Today this file converts units by hand wherever it needs to. Voltage-drop code passes `len_m * 0.3048` into `PSHelper.CalcPadenNapr`, and the line-length list stores `len2 * 0.3048`, turning Revit's internal feet into metres. Drawing code goes the other way. The summary line length is set to `(8 + lensvodka + 3 + 15) / 304.8`, the neutral/PE bar to `(10 + lensvodka) / 304.8`, and both L1/L2/L3 label offsets divide `ParametersForDraw.baseY_textL123` by 304.8 to turn millimetres into feet. The panel-capacity code elsewhere multiplies widths and heights by 304.8 to compare against a millimetre threshold. Nothing is wrong numerically. The trouble is that the factor is a magic number repeated everywhere, and each direction has to be worked out from whether it multiplies or divides.

The fix is to point every site at named constants in the shared constants class: `GSmartConsts.ft2m` for 0.3048 and `GSmartConsts.ft2mm` for 304.8. I need to check whether those two members already exist there and add them if not. They should be `const double` holding exactly 0.3048 and 304.8, so every expression evaluates to the same double as before. One name per factor, used for both multiplying and dividing, matches how the code already reads: multiply by `ft2mm` to get millimetres, divide by it to get feet. I prefer that to separate mm→ft constants such as 1/304.8. A reciprocal constant would change rounding slightly, because dividing by 304.8 and multiplying by its rounded reciprocal don't always give the same bits. That would break the promise that nothing shifts.

I'm also dropping the stray `* 1` on the three-phase label X offset. It does nothing, and removing it leaves the value unchanged. The two X offsets, 0.0246… and 0.04265…, stay as precomputed literals for now. They look like millimetre amounts already divided by 304.8, but I would have to confirm what each was derived from before rewriting it as an expression. Rewriting them could also alter the last bits, so I'm leaving them alone.

Edge cases are mostly about keeping the arithmetic identical. Order of operations doesn't change: the sums inside the parentheses are still formed first and then divided. `Lmax = curr0lenprov.Max(...)` still depends on the list not being empty, which this cleanup doesn't touch. The nearby comments still quote 0.3048 and 304.8. They stay accurate because those are the constants' values, though a later pass could reword them around the names.

Beyond this file, the panel-capacity code's `panelW`, `panelH`, `zuW` and `zuH` conversions switch to `ft2mm` as well, and the `panelW300 < 340` check keeps its meaning. There are probably other copies of these literals elsewhere in the project. A search for 304.8 and 0.3048 will show whether any remain, or whether any are part of larger literals that shouldn't be touched.

A test should confirm that outputs are unchanged. For a fixed `lensvodka`, the summary "Длина" parameter and the neutral "Длина нейтрали" must equal the old expressions exactly. The comment's example of 10 lines giving about 1.07 ft should still hold. A voltage-drop run over a known feet length should give the same `CalcPadenNapr` result, and label positions for three-phase and single-phase components should match the previous coordinates. A direct check that `ft2m` equals 0.3048 and `ft2mm` equals 304.8 guards against someone later editing the constants.